In raven quips, the {fish_lost} placeholder shows the wrong number. It shows how many fish the player caught, not how many got away. A line that is meant to contrast catches with escapes ends up repeating the catch count. {fish_lost} should report the fish that escaped.

The code fills the placeholder dictionary v through Put, one stat per key. Each key reads its value from the profile with Get(prof, PlayerStatType.X). Right now "fish_lost" is wired to PlayerStatType.FishCaught, which is the wrong stat for the name. The enum has FishLost, so the fix is to read that stat. "fish_all" reads PlayerStatType.Fish, and I leave it as it is. I don't add a separate key or change the behaviour of Put. The false flag passed for fish_lost stays the same, matching its neighbours.

A test should write one quip that uses both placeholders, give the two stats different values such as 7 caught and 2 lost, and trigger a near-death line with Munin's chance at 0 so Hugin speaks. It should then check that the plain text contains both numbers in their correct places, and reset the stats afterwards. I'll also check whether any other quip files or docs describe fish_lost as the caught count.